The phone-fragment exchange progress bar is drawn at the width meant for the red progress bar, not its own. It should fill to the phone bar's own width so the bar looks right and shows progress toward the exchange limit accurately.

RefershPhone sets ProgressText to the PhoneProgressExchangeDes string, built from serverData.phoneChip and _config.PHONE_FRAGMENT_EXCHANGE_MAX_NUM. It then calls RectTransformHelper.SetProgress on Progress with those same two values, but it passes _redProgressWidth as the full width. A comment there already notes that _phoneProgressWidth is never read in this class. So the phone bar borrows the red bar's width, which is probably a copy-paste slip. Whenever the two widths differ, the phone bar overshoots or falls short of its track.

The fix is to pass _phoneProgressWidth instead and drop the now-stale comment. I still need to confirm that _phoneProgressWidth is actually given a value, probably from the phone bar's own rect, and not left at zero. Otherwise the bar would render empty. A check should show that a full count of phoneChip fills the phone track exactly, and that zero leaves it empty. The red bar's drawing code keeps using _redProgressWidth.